When the command finishes, it shuts the device window by first clearing the window's cancel action and then closing it. This sequence is written inline in finishCommand, so any other place that needs to close the window has no single, clearly named way to do it. We want one place that closes the device window without the close being read as the user cancelling, so every programmatic close behaves the same.

In finishCommand, when m_deviceWnd is not null, I set its CancelAction to null and then call Close(). The order matters. Clearing the cancel action first probably stops the window's closing handler from treating this as the user dismissing it and firing the cancel path partway through teardown. After that, the preview transaction is handled, the wizards are freed and the base finishCommand runs.

I'm moving the two statements into a private closeWindow method, with a summary saying the close is not to be read as the user's. finishCommand keeps its null check and calls it. The method itself assumes m_deviceWnd is set, so any new caller has to check for null first. I'm not changing the null check, the ordering or the preview handling, so behaviour should stay the same. The window needs WPF, so tests here probably cannot reach this path. A test would need to pin down that finishing the command never invokes the cancel action.